If sending a message fails, the event manager publisher in SharedKernel.Broker never closes its RabbitMQ client, and the connection leaks with every failed publish. The client should always be closed after a publish attempt, whether it succeeds or throws, so that broker failures do not exhaust connections.

Each publish method (Publish<T>(message), Publish<T>(routingKey, message) and PublishString) creates a new EventManagerRabbitMQClient from _eventBusSetting. It calls Send or SendString and then calls Close. Close runs only when the send returns normally. If Send throws (a broker that cannot be reached, a serialization error, a channel fault), the exception skips Close and the client's resources stay open. I wrap each send in try/finally so Close always runs and the original exception still reaches the caller unchanged. A using block would be neater, but I can't assume the client implements IDisposable or that Dispose does the same as Close, so I keep the explicit Close call.

The publisher built on the plain RabbitMQClient has the same three-method shape and the same leak, so I fix it the same way. One edge case: if the constructor itself throws, nothing is created and there is nothing to close. If Close throws inside the finally, it would hide the send exception. That probably needs a look in the client.

A test should make Send throw and check that Close is still called and that the exception still propagates.